For transfers, the stock rebuild in UpdateStockTrans is supposed to refresh both locations a row touches, the loccatid column and the locatid column. In the else branch only the locatid location is recalculated. The source location's stock and per-type stock stay stale after a transfer. Both sides should be rebuilt.

UpdateStockTrans walks the DataTable of transfer rows. In the else branch it calls SQLUtils.UpdateStock and SQLUtils.UpdateTypeStock only with dr["locatid"], and the comment there says so. The doc comment, however, promises that both locations are rebuilt "On Access". So in this path the loccatid side of a transfer never gets its totals recomputed. Stock moves out of one location, but that location's balance and per-voucher-type balance keep the old value.

The fix is to make the same two calls for dr["loccatid"] next to the existing locatid calls, using the same itemid, stkdate and voutype. I keep the existing helpers and don't add a combined one, because the other branch probably already follows this pattern. I'll also reword both comments so they describe the real behaviour rather than an Access-only caveat. Still to check: whether loccatid can be DBNull or equal to locatid in some rows. Convert.ToInt32 would throw on DBNull, and an equal pair would just rebuild the same location twice. A test should post a transfer and assert that both the source and destination locations show correct stock and type stock.